The view-cube colours in ViewCubeSettings can be read but not changed. TextColor, CubeStrokeColor, CubeFillColor, HighlightedCubeStrokeColor and HighlightedCubeFillColor have only getters, so an application cannot restyle the view cube to match its theme. Each of them should be settable, and the new value should land in the native UI settings block the object wraps, so that reading it back returns what was set.

Today each colour property on ViewCubeSettings reads through the native pointer m_uiSettings and turns the native field into a Color4. There is no setter, so the pointer goes unused for writes. The class doc already says every access reads or writes through that pointer, so a setter should write straight into the same field the getter reads: viewCubeTextColor, viewCubeCubeStrokeColor, viewCubeCubeFillColor, viewCubeHighlightedCubeStrokeColor and viewCubeHighlightedCubeFillColor. I plan to use value.ToNative on the field's address and then GC.KeepAlive(this), the same pattern the other settings setters use. I will not keep a managed copy and sync it later, because that would break the promise that reads come straight from the native block. I will also not add a render call here. Whether a redraw is needed for the new value to show still needs a look.

I am also making the class partial, because the face label properties (TopFaceString and the rest) are going into a separate file of the same class. A test should set each colour, alpha included, and read it back through the getter. It should also check that setting one colour leaves the other four unchanged, which catches a setter pointing at the wrong field.